When a table with zero rows is hidden and its window is shown again, the row template reappears as a stray, empty row. Also, re-initialising a table manager leaves old entries behind. An empty table should stay empty after re-showing or re-initialising.

Initialisation creates mTemplateItem, runs OnCreate on the template and adds it to mItems. Nothing empties mItems first, so a second initialisation leaves stale entries next to the new template item, and the count goes wrong. Clearing mItems before adding the template fixes that.

The count setter reactivates mTemplate and puts mTemplateItem back when items are needed and mItems is empty. Probably an earlier path, when the count drops to zero, deactivates the template and takes it out of mItems. The trouble is that showing the window again activates the whole hierarchy recursively, the hidden template included. Setting the count to 0 when mItems is already empty then takes no branch, so the template stays visible. I'm adding a branch for exactly that case, value == 0 with mItems.Count == 0, that deactivates the template again. That way callers who set the count after showing the window get a clean result, without the manager having to watch the window's show events. Other callers that show the window without setting the count again still need a look. A test should show an emptied table, hide it, show it again, set the count to 0, and check that the template is inactive. A second test should initialise twice and check that only the template item remains.